The player-name screen has two misleading names. The field holding the "Word_Title" text mesh is called a test word, although it is the real screen title. The public method that hides the password/code UI is called EnableCode, so it reads as the opposite of what it does. Maintainers want names that say what the code does, with no change in behaviour, so the code-hiding path is not misread or misused later.

Today `mTestWord` is bound to the "Word_Title" TextMesh. It is registered with TDynamicTextManager and given UI text 200198 in black, so it is the screen's title and nothing to do with testing. `EnableCode` is public and carries the comment 關閉密碼功能 ("close password function"). It sets "Frame_Code", "Word" and probably more objects inactive. It is called when `TFileWeb.Self.IsOpen(2)` is false. At that call site, "Enable" reads as turning the code feature on, which is exactly backwards. I'm renaming the field to `mTitleWord` and the method to `DisableCode`, a name that matches both the comment and the effect. I'm not changing the method body to fit its old name, because hiding the code frame is the intended behaviour: the nearby comment explains that CheckNameFinish then sees an empty code.

Because `EnableCode` is public, other scripts or inspector wiring, such as a UIButtonMessage functionName or SendMessage string, may call it by name. That still needs a search, and any string references must be updated too, since the compiler won't catch them. The field is private, so renaming it stays inside this class. This fits the wider naming cleanup going on in sibling UI classes. A check should confirm that the code frame is still hidden when web flag 2 is closed, and that the title still shows text 200198.